Tree nodes whose colour is stored as a packed ARGB integer show up with broken text colours in the web client. For example, 0xFFFF0000 comes out as "##0000" instead of red. ARGB colours should become proper "#rrggbb" hex so nodes render in the intended colour. Named colours such as Red should keep working.

Today the colour string is built by calling Replace("ff", "#") on nameColor.Name. For an ARGB value, Color.FromArgb yields an eight-digit hex name with the alpha byte first, so replacing every "ff" is wrong twice over. It eats channel bytes as well as the alpha: "ffff0000" becomes "##0000", and green would become "#00#00". It also only works by accident when alpha is exactly ff. Named colours like "Red" pass through only because they happen not to contain "ff".

I'm branching on IsNamedColor instead. A named colour keeps its Name. Otherwise I prepend "#" to Name.Substring(2), which drops the two alpha digits and keeps all six RGB digits. One trade-off is that any non-opaque alpha is silently discarded. I could emit "#rrggbbaa" instead, but plain six-digit hex is what the client most likely expects, so I'll leave that out. A test should pin three cases: 0xFFFF0000 gives "#ff0000", a green such as 0xFF00FF00 gives "#00ff00", and "Red" stays "Red".